The lobby snapshot parser stores the matchmaking state in a local called `matchState2`. The trailing digit suggests there is a first version somewhere, and it hides what the value is. Readers of the `MatchmakingBusy` check have to trace the variable back to learn it is the matchmaking state. The name should say what it holds, and behaviour should not change.

The parser reads `matchmaking.state`, up to 32 characters, only when the matchmaking object exists and its `enabled` flag is set. Otherwise it leaves an empty string. It then uses that value once, to set `MatchmakingBusy` when the state is SEARCHING, READY_CHECK, STARTING or WAITING_SERVER. The only issue is the name `matchState2`. No other `matchState` sits beside it in this method, so the "2" carries no meaning and probably just confuses people. I'll call it `matchmakingState` to match `matchEnabled`, `MatchmakingEnabled` and `MatchmakingBusy`. I'm not choosing a shorter name like `state`, because `status` is parsed right next to it and the two would be easy to mix up.

This is a rename only. The empty-string default when matchmaking is disabled stays, and so do the four state strings and the `Text` arguments. A similar tidy-up is happening in the friends view, where `activePlayers` becomes `friendActivity`. Existing tests for `MatchmakingBusy` should pass unchanged. If none exist, a test should check each busy state, an idle state, and the disabled case.